A few helpers in the expression-building code use cryptic local names: `pie`, `rv`, `app` and `et`. The helpers are the effective-parameter lookup, the better-candidate picker, the argument builder and the applicability check. Anyone reading the overload-resolution logic has to work out what each name means before they can follow the comparisons and loops. I'd like these names replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly the same, because this logic decides which method or overload is bound and how params arrays are built.

Four helpers carry names that explain nothing. `GetEffectiveParameters` and `IsApplicable` hold the parameter array in `pie`. `PickBetterCandidate` accumulates its result in `rv`. `BuildArguments` takes its candidate as `app` and holds the params element type in `et`. The logic is subtle. `PickBetterCandidate` compares `IndexMap` entries position by position, flags ambiguity when two positions favour different sides, and then falls back to `ArgCount`, `FirstArgIndex` and `ParameterIndex`. Opaque names make that harder to check.

I'll rename them to say what they hold. `pie` becomes `parameters` in both places. `rv` becomes `winner`, which fits how it is used: it takes the `better` candidate at a deciding position, and the tie-breakers write to it too. `app` becomes `candidate`, matching `IsApplicable`, which already uses that name for the same `ArgumentBuilder`. `et` becomes `elementType`, since it comes from `GetElementType()` on the params parameter type and is the target of each `Expression.Convert` and of `NewArrayInit`.

I'm keeping this to renames only. The code invites other cleanups, such as replacing `ToList().Skip(1).ToArray()` with an array copy, or restructuring the tie-break chain. Those would touch behaviour-bearing code and belong in a separate change, so a reviewer can confirm this one at a glance. For the same reason I'm leaving `parms` in `IsApplicable` alone. It sits right next to the new `parameters` local and could confuse, but the comment above it already says it holds argument types, one per supplied argument. I may revisit it separately.

The main hazard is collisions. C# rejects a local that shadows another in an enclosing scope, so I need to check the rest of `BuildArguments` for an existing `elementType` or `candidate`. I also need to check `IsApplicable` and `GetEffectiveParameters` for any later `parameters` local. The properties `candidate.Parameters` and `applicable.Parameters` don't clash, because they are always accessed through the instance. `ReferenceEquals(winner, better)` and the `IsAmbiguous = true` writes must stay on the same object as before. A straight rename guarantees that, but it is worth checking that every occurrence changes and none is missed.

Renaming the `BuildArguments` parameter from `app` to `candidate` is the only edit visible outside the method body. The method is internal static. A caller that passes the argument positionally is unaffected, but one using the named form `app:` would stop compiling. I'll search the project for that before finishing. The build will catch it anyway. The local renames have no outside reach.

For tests, nothing new is needed because no behaviour changes. The existing tests that cover overload picking should pass untouched. The ones that matter most are ambiguity detection, extension and generic candidates, and params arrays in both expanded and unexpanded form, including the empty expanded array. If any of those shifts, a rename went wrong somewhere.